Actions that plug-ins register inside a folder such as the Actions menu never show up in the invoice editor's Actions drop-down. Only top-level actions appear. Nested actions should appear as submenus and run when clicked, so plug-ins like the example invoice-number action work.

Right now `RegisterAction` makes one `ToolStripMenuItem` named "Action_" plus the id, with the action's caption and icon, and puts it in `actions`. It never looks at `action.Children`. So a folder like the well-known Actions menu shows up as an empty entry, and anything a plug-in registers under it is never shown. The example plug-in does exactly that: it gets the ActionsMenu folder and calls `Children.RegisterNew`. I'll move item creation into a recursive helper that builds an item and then adds an item for each child in `Children.All`, to any depth.

Submenu clicks are the tricky part. In WinForms, `DropDownItemClicked` fires only on the item whose own drop-down holds the clicked entry. Whatever click handling the outer `actions` button has probably won't see nested items. So every created item needs its own handler that forwards `e.ClickedItem.Name` to `OnToolClick`.

Folders are entries in a parent's drop-down too, so clicking a folder's own entry also reaches its parent's handler and goes to `OnToolClick` with the folder's name. I still need to check that this does nothing harmful when the folder has no run handler.

The test should load the example plug-in through the boot strapper and open an invoice. It should find the "Actions" folder inside the Actions drop-down, click "Show invoice number", and check that the window shows that invoice's number.